The tracking screen's state filter tree names a "sent – rejected" state and a "processed" state in terms that do not line up with the shared requisition state enumeration. Those two entries, and the header of the processed group, should come from that enumeration, with its own labels, group names and icons. That keeps the filter tree consistent with the rest of the tele-acts code, and keeps a user's saved favourite states selectable on those entries.

Today the filter tree is built as a set of lists of ComboTreeViewModel, one list per group, and each entry gets filtreSuvi.FavorisEtatRequis so saved favourites can be ticked. The received list ends with EnvoyeeRefusee and EnvoyeeNonCompatible. The traitee list holds only Integree, and the same member also provides that group's header through GetGroupeLibelle. Those references probably do not match what the shared EtatRequis offers for these two states. I will point the tree at enumeration members that carry the right metadata: a rejected state with Groupe "Envoyée", Description "Réquisition envoyée – rejetée" and IconIndex 61, and a processed state with Groupe "Traitée" and IconIndex 62. I could keep the old member names and only adjust their attributes, but the tree should use names that say what the state is, and other code already reads the enumeration. I will use the processed member for both the child entry and the group header, so the header reads "Traitée" from its Groupe attribute.

There are some edge cases. Nothing in 048 sets either state, so filtering on them will probably show no rows for now; they act only as filter choices. Favourites saved under older numeric values would no longer match values 95 and 96, so I still need to look at how FavorisEtatRequis is stored. I also need to check that the rejected entry's "Envoyée" group agrees with the header taken from EnvoyeeEnCoursDeTraitement. A test should check five top-level groups, a processed group headed "Traitée" with a single child, and the rejected entry inside the received list carrying its description.